The single-step "Discovering…" tutorials (boovirus, super lianas, rainbow bubbles, deliver-down) each repeat the same step count, start logic, banner call and empty event override, differing only in their text key. Fold the shared behaviour into one place, so adding or fixing a discovery tutorial means supplying only its text.

Today DiscoveringBoovirus derives from FTUESteppedSequenceBase and overrides four members. NumberOfSteps returns 1. Start calls base.Start and then SetFirstStep. ShowGenericBannerForStep shows "FTUE_Boovirus" and "FTUE_Boovirus_Desc", both localized. TriggerTutorialEvent is empty. DiscoveringSuperLianas, DiscoveringRainbow and DiscoveringDeliverDown repeat these bodies character for character apart from the key. The only difference is the key, and each class always pairs that key with the same key plus "_Desc". So the duplication comes from the pattern itself, not from any real variation between the tutorials.

I'll add an abstract DiscoveringSequenceBase between them and FTUESteppedSequenceBase. It holds the shared overrides and an abstract TextKey, and it builds the description key by appending "_Desc". Each subclass then only returns its key. I prefer this to a serialized string field, because a field could be left empty in the inspector and the key would no longer be fixed in code.

A test should check that each class still shows the same localized title and description as before. It should also check that exactly one step starts and that no per-step event is logged. Other "Discovering" classes in the project probably fit the same pattern and still need a look.